The UIManager stack methods are harder to read than they need to be. Nearly every method copies a condition into a throwaway boolean, threads its answer through a `result` variable, and returns once at the bottom. The methods that open, check, pop, pop all and peek should read directly, with plain conditions and early returns. Every outcome must stay the same. That covers the null return when the type is already on the stack, the whole-stack scan in Check, and the null from PeekUi on an empty stack. This matters because this class controls every panel, and clearer code makes later fixes less risky.

Right now the push method calls Check and stores the negated answer in `flag`. It then assigns either null or the new uiclass to `result` and returns that once at the end. Check also declares `result`, sets it to false and returns it from inside a foreach, and otherwise sets it to true after the loop. PopUi and PeekUi each load `m_stack.Count > 0` into a flag first. PopAll caches that flag before the loop and recomputes it after each PopUi call. None of this changes behaviour, but it hides the control flow. In PopAll especially, a reader has to confirm the flag gets refreshed or the loop would never end.

My plan is to put each condition straight into its `if` or `while` and return as soon as the answer is known. The push method returns null right away when Check fails, and returns uiclass after the switch pushes it. Check returns false on the first matching type, otherwise true. PeekUi returns `m_stack.Peek()` or null. PopAll loops on `Count > 0` directly. That is safe because PopUi removes one entry per call, so the count drops every pass and the loop ends. I'm keeping the if/else shape in PeekUi and the push method instead of flattening further, so the edit stays small and easy to check against the old logic.

The points to watch are the ones where behaviour must not drift. Check has to keep scanning the whole stack, not only the top, because the comment says a type buried under other panels blocks reopening. PeekUi must return null on an empty stack and must not throw. Tests should pin those down. Opening a type that is already lower in the stack returns null and leaves the count unchanged. PopAll empties a stack that holds several entries. PeekUi on an empty stack gives null. Each switch branch in the push method still returns the instance it pushed.